The region labels for the 75 ohm N-type calibration standards read "7-5Ohm", which looks like a typo and is confusing when scanning or folding regions in the calibration constants. They should read clearly as 75 ohm, with female and male labelled the same way.

Among the region blocks for connector calibration constants, the two N-type 75 ohm ones are titled "N-Type 7-5Ohm Female" and "N-Type 7-5Ohm Male". The odd "7-5" form is unclear and reads like a garbled impedance. The constants inside, such as NType75_M_OpenC0 and NType75_F_ShortAngle, and the summary comment saying "For the 75 ohm N-type", already state 75 ohm. So only the region titles are off. I'll rename both to "N-Type 75 Ohm Female" and "N-Type 75 Ohm Male".

Region directives are editor-only and have no effect on compilation or behaviour. I am not renaming any constant, because code elsewhere probably refers to them by name, and the NType75 prefix is already fine. A build check is enough here. No test can pin down a region name, and no values change, so existing calibration tests should pass untouched.